The name lookups in the AlnoLix.Tree collections each use a different, unclear name for the member being checked: lastmember, GetObject, ac, mo. This makes the identical case-insensitive lookup harder to read and compare across collections. Name the variable consistently while keeping behaviour the same.

The private Name(string membername) helper in this collection returns null for a null name. Otherwise it walks a VisualFrameworksEnumerator, keeps each Current in a local called lastmember, and returns the first entry whose non-null Name matches after ToUpper on both sides. Nothing is wrong with the behaviour. The problem is the name: lastmember suggests the method tracks or returns the final element, but it returns the first match. The sibling lookups for ModelRuleGroup, SsoPropertyDefinition and ProjectSharedStringType have the same confusion with GetObject, ac and mo.

I'll rename the local to member here and in those siblings, so the four read alike. I'm not merging them into a shared generic helper, because each works on its own collection and enumerator type, and a rename is enough. The null checks, the ToUpper comparison and first-match-wins order must stay exactly as they are. Existing tests should still pass: a null name returns null, unnamed members never match, and case differences still match.